In advanced mode of the regex block, including only some group items, or numbering their Order values with gaps or not from zero, misassigns or breaks outputs when a line matches. Each output should get its group's value whatever Order numbers are used.

Outputs are added for the included group items sorted by Order, and the comment there says Process reads mapping keys 0 to Count-1. On a successful match, Process loops an index from 0 to _columnMapping.Count and looks up _columnMapping[i] directly. The mapping is probably keyed by each item's Order. If the included Orders are 0, 2, 5, for example because a middle item was excluded, the lookup either hits a missing key or reads the wrong group. Asking users to keep Orders contiguous is fragile, since toggling Include alone creates gaps.

My fix is to take the mapping's keys in ascending order and walk that list. The i-th smallest key then pairs with Outputs[i], which matches the order in which outputs are created. I am not renumbering keys at setup because this keeps the change inside Process. I will also update the setup comment. The non-advanced path probably already uses keys 0..n-1, so sorting them changes nothing there. Duplicate Order values among included items still need a look in the code that builds the mapping. A test should use gapped and non-zero-based Orders, with one excluded item, and check that each output holds its own group's value.